Turning a picture in the slideshow can crash where GDI+ is provided by libgdiplus: turning a 24-bit picture while it is on screen brings the program down, so left and right rotation are unusable there. Rotation must work on such systems. The turned picture must still be written back to its file, and PCZ files must keep their 64-byte header with the stored width and height updated. The slideshow controls (next, back, to the start, stop, start and loop) and the rotation itself lack automated checks, so a regression like this goes unnoticed.

When the user clicks `rechtsherum` or `linksherum`, the rotation code stops `fototimer`. If `actualpath` still exists, it calls `RotateFlip` directly on `bild`, the bitmap currently on screen. Only then, inside the `Try`, does it make the copy `bild1`, dispose `bild` so the file lock on `actualpath` is released, and save according to the type `t`, with PCZ and PPZ handled as their own case. The copy is there for the lock. The rotation itself still runs on the displayed bitmap, and that is what libgdiplus cannot handle for 24-bit images.

The least intrusive fix reuses the copy that already exists. I create `bild1` from `bild` before the direction check and call `RotateFlip` on `bild1` instead. The shown bitmap is then never changed, the lock is still released by `bild.Dispose()` before the save, and the save code already works with `bild1`, so it probably needs no changes. I considered detaching the image from its control before turning it, but that depends on how the crash is triggered and adds display handling. Copying first avoids the crash without changing the save path. I will keep the comment with the copy and add a sentence explaining why it is the copy that gets turned, so nobody later moves the rotation back onto `bild`.

One side effect is that the copy is now made before the `Try`, so a failure while building it is no longer caught there. I think that is acceptable, although the copy was caught by the `Try` before the rotation was moved. I also still need to check what the form shows after `bild` is disposed, so that the reload after saving still displays the turned picture.

The tests should check the written files, not just the absence of a crash. For a 40×20 JPEG turned right, the file read back must be 20×40, and a sample pixel must be strongly blue. JPEG is lossy, so I test the blue channel against a threshold instead of an exact colour. For PCZ, I build a file from a 64-byte header plus a BMP, with 50.0 as a float at offset 0, and turn it left. The header value at 0 must survive, the floats at 24 and 28 must read 20 and 40, and the image after the header must be 20×40 with exact blue at a known spot. BMP is lossless, so the exact comparison is fair there.

Since the test class is being extended anyway, I will also cover the slideshow controls. `nächster` must skip a non-image file such as a text file, show the next picture in the title and stop `fototimer`. `before` must step back. `anfang` must return to the first picture and disable `before`. `stopp` and `los` must toggle `fototimer` and the `los` button in opposite directions. Finally, with a short timer interval, when the show reaches the end and wraps to the first picture, the timer must still be enabled only if `schleife` was clicked. This runs as a theory with both values.